The query analyzer saves and opens query sets with a ".nqs" extension. The main window opens the program's query sets under a different extension. Sets saved from the analyzer should carry the program's own query-set extension so the main window can open them, and the test should enforce this.

Right now the analyzer's dlgSaveQuerySet and dlgOpenQuerySet both use DefaultExt "nqs" and the filter "Query sets (*.nqs)". The test QuerySetIsSavedAndReopened builds its temp path with a hardcoded ".nqs", so nothing ties the analyzer to the extension the rest of the program uses. I'll switch both dialogs to "nwqs" in the default extension and the filter. FileUtils.NWQSExtension is probably ".nwqs", which I should confirm.

For the test, I don't want to hardcode a second string that could drift from the dialogs. I'll read dlgSaveQuerySet off the frmQueryAnalyzer instance by reflection, since it's a non-public field, and build the file name from its DefaultExt. Then I'll assert that Path.GetExtension of that name equals FileUtils.NWQSExtension. That pins the analyzer's save dialog to the shared constant. The rest of the save-and-reopen flow stays the same, so it now exercises a file with the program's own extension.